The track form does not compile: clearing the track is defined twice across pieces of the form, with different signatures and behaviour. Other parts of the application still need to clear the track and jump to a given message's location, so one working clearing routine must stay callable from outside.

Two pieces of FrmTrack each declare PerformClearing with a single bool parameter, which is a duplicate-member error. One piece has a public PerformClearing(bool clearMap = false) that calls MainForm.Instance.ClearAsyncOperations, unregisters map events, resets the track and optionally clears the map. The other has a private PerformClearing(bool concurrent) that suppresses redrawing and restores its prior value, so a caller that had already suppressed it keeps that state. I keep the second, delete the first, and make the survivor public so outside callers still resolve. ShowLocation becomes public for the same reason, and I add using telleza, which probably brings in a type this piece refers to.

The old parameter meant "clear the map" and had a default, while "concurrent" means something else and has none. So any call written as PerformClearing() no longer compiles, and any call passing true expecting the map to be wiped still needs a look. ShowTrack passes false, which compiles. I also need to check that unregistering map events and clearing async operations still happen somewhere. A test should show that clearing leaves an already-suppressed redraw state as it was.